The Klondike sub-game config stores its item icons as one int, but the config table now defines that column as a list of icon names (strings). The generated config class has to hold and serialize a string list for each entry. Otherwise the client and the exported data disagree on the type and reading the config breaks.

Today GSubGameKlondikeConfig declares itemIcons as an int. It reads the field with readInt and writes it with writeInt, between id and the itemIds array. The table schema now treats item icons as a list of icon name strings, and the exported binary carries a length followed by UTF strings. A single int read there would misalign every field after it. The other config classes in this regeneration pick up similar type changes, and I follow the same generated pattern in all of them rather than hand-writing anything different.

So itemIcons becomes string[]. On read, I take the length with readLen. I reuse the existing array only when its length matches, else I allocate a new one, then fill it with readUTF, the same way itemIds is handled. On write, I emit writeLen and then writeUTF for each element. A null array calls nullObjError("itemIcons"). Any code that uses itemIcons as an int, for example to look up an icon id, probably needs a look and has to switch to the array. A round-trip test should write and read back a config with several icons, check that the fields after itemIcons still match, and also cover an empty icon list.